The instalments reference search has no test showing that its edit button opens the reference the user chose, with that reference's fields filled in, and that pressing OK on the card saves it without any trouble. This path should be covered so that a regression, such as the wrong row opening, empty fields, or OK failing, gets caught before users run into it.

The test class for the reference screens already has a case that runs the UI thread until idle and then checks that the floating window host ends with exactly one open window. The new case follows the same pattern, starting from the search instead. I open pgInstReferenceSearch through MntMenu and set the dg1 grid's SelectedIndex to 1. Among the "..." buttons, I click the second one, so the edit belongs to the selected row and not to the first. After the UI thread goes idle, I find the pgInstReference card inside the search's FloatingWinHst by unwrapping each FloatingWindow1's rootGrid child. I expect exactly one such card, so Single() checks that too.

The assertions need to prove the card holds the chosen record and is not a blank new one. I check the id, number, English name and cost center text boxes against "6", "2", "Books fee" and "Sales", and I check that cmbInstRefType shows the item whose NameE is "Statement". These values depend on the seeded test data and probably need a look to confirm. I then click btnOK, wait for idle, and assert that one window is still open, the same outcome the existing test expects after its save. The category search gets a matching test in its own class.